After approving or rejecting a purchase request on the first-level approval screen, the view returns to the list, but the copied detail rows from the previous request stay behind. The next request opened then shows stale lines mixed in. Returning to the list should always leave the detail area clean.

In 採購一級核准, each path that finishes an action switches 畫面一 on and 畫面二 off. Two of those paths also clear 手動單號.text, and the third then starts 採購一級核准清單 to reload the list. None of them removes the detail rows that were cloned into 畫面二 for the current request. Those clones probably come from copying a template text object, so they pile up across requests. I'll call the existing DeletetextCopy1 right after hiding 畫面二 in all three places. That puts the cleanup on exactly the paths that return to the list, rather than in whatever opens the next request, and it matches how the view switch is already done inline in each spot.

The second-level approval class, 採購二級核准, has the same pattern in its return paths, so it gets the same call. I should check whether other return paths, such as cancel buttons, also skip the cleanup. I also need to confirm that DeletetextCopy1 is safe to run when no copies exist.

A test should open a request, approve it, open another, and confirm that only the new request's rows appear.